If BSokoban is closed while minimized and the option to remember the window rectangle is on, it saves a meaningless off-screen position and size. On the next start the window reappears wrong or invisible. It should come back at the place and size it had before being minimized.

In frmBSokoban_FormClosing, when Settings.Default.UseWinRect is set, the code saves this.Bounds into WinRect. For a minimized form, Windows reports placeholder bounds: a tiny rectangle far off-screen. These get saved as faithfully as real ones, and the startup code that reads WinRect probably applies them as they are. The fix is to check WindowState and save RestoreBounds when the window is Minimized, since RestoreBounds hold the normal-state rectangle.

I considered using RestoreBounds in every state. But for a Normal window RestoreBounds is probably not kept up to date the way Bounds is, and Maximized is not the problem being fixed here. So I leave the Normal and Maximized paths on Bounds exactly as they are today. The rest of the closing logic stays the same: ExternalLevelFileName and CurrentLevel are still saved. A short comment should explain the branch. A test should minimize the form, close it, and check that WinRect equals the pre-minimize rectangle. It should also check that closing in the Normal state still saves Bounds.